Optional numeric fields on the business update messages, such as a zero available_funds balance or a zero vfx_amount, are silently dropped when 0 is assigned to a fresh message. A zero has to reach the wire, because the receiver cannot tell "zero" from "not sent".

In BusinessFundsUpdate the setters for zone_id, available_funds and vfx_amount compare the incoming value against the public getter. That getter probably folds a null backing field into the default. So on an unset message, assigning 0 looks like "no change", and the setter returns before it stores anything. __pbn__available_funds stays null, ShouldSerialize (likely keyed on null) skips the field, and no OnPropertyChanged fires. The comment above that check even describes this behaviour.

The fix is to compare against the nullable backing field instead. Then null versus 0 counts as a change, while assigning the same value twice stays a no-op. I prefer this to special-casing zero or always storing the value. It keeps the early return for real repeats, and it matches the same edit in the sibling messages (BusinessAdvertisementUpdate, MinEmployeeReqMetUpdate and others). The old comment has to be rewritten to match. A test should check three things: setting 0 on a new message makes the field serialize and raises one notification, and setting 0 a second time raises none.